The comments in the item-cap enforcement code still carry internal iteration and version tags: "v3 시트 아이템제한", "(v4: need은 등급id)", "iter34" and "(v7)". These markers only make sense to whoever tracked those development rounds. To everyone else they are noise that reads like meaningful references, and they will go stale. I want the summary and doc comments to describe only what the code does now, with the tracking tags gone and the code's behavior unchanged.

Each tag sits in a comment. The class summary ends with "(v3 시트 아이템제한)". The craft-deny prefix has a trailing note "(v4: need은 등급id)" after the `ItemCapRules.IsCraftAllowed` call. The `OnTableUpdated` summary mentions "iter34" next to the note that InventoryPanel polls the breakthrough badge itself. The `LogOnce` summary starts with "(v7)". None of these are identifiers or runtime strings. They are labels for past work rounds, and they do not help a reader understand the enforcement logic.

The fix is to delete each tag and leave the rest of each comment untouched. The explanations about tier and gate, the InventoryPanel polling, and the once-per-prefab logging still hold, so I keep them as they are. The v4 note on the craft check is the only one that carries information: it says that needTierId holds a tier id. That is already clear from the out parameter's name, so I drop the whole trailing comment instead of rewording it. Rewriting the comments more broadly is not what was asked, so I keep the edit minimal to make it easy to review.

No executable code changes. The `IsCraftAllowed` call, the `ItemCapNotice.CraftDenied` call and the `LogInfo` message text all stay exactly as they are, so there is nothing new to test. A build will confirm that the comment edits did not break the syntax, particularly on the line where I trim a trailing comment after code. The same tags probably appear in other files and are worth a search, but this pass is limited to this file.